Several menu-opening helpers in the scene manager do the same job in slightly different ways. The receive menu, the ID menu, the vs-chara-form menu and the helper after the receive menu record menu history through two different functions. Those four, plus the skinship menus, find an already open menu through a pile of near-identical numbered "same menu id" predicates. So menus that should behave alike can record history differently, and a fix to one copy misses the others. Opening these menus should record history the same way and find an open menu with one shared match rule.

Right now each open or close helper in this nested class records its MenuId in history and then searches UnitySceneManager.activeMenus with FirstOrDefault. If an open helper finds a match, it calls SetActive(true) on its gameObject. The history call differs by menu. OpenReceiveMenu, OpenVsCharaFormMenu and OpenIdMenu call PushMenuHistoryUnbounded. The helper after OpenReceiveMenu calls PushMenuHistory, and a comment there notes that the history behaviour differs between the two. The lookup predicate also varies: IsSameMenuId26, IsSameMenuId05, IsSameMenuId11, IsSameMenuId06 and IsSameMenuId25, with IsSameMenuId22 in another partial of the same class. From their names and how they are used, they probably all test whether a menu's id equals this.MenuId.

The trouble is duplication, not one broken line. Two history functions for menus of the same kind means one family of menus can grow its history differently from another for no clear reason. The numbered predicates make it hard to tell which lookups really differ. I want those four helpers to record history through a single update function. I want every one of these lookups, including the one in the other partial, to use one shared predicate, MatchesEntryId1.

I am leaving the capped log calls alone for now: PushMenuLogAt0Cap5, PushMenuLogAt0Cap1 and PushMenuLogAt1Cap7. Their position and cap arguments look like real behaviour, not copy-paste drift, so folding them in would change what those menus record. I also keep the order the comments describe. History is written before the lookup, so an entry still exists even if creation or Init fails later.

The risky part is merging the predicates. I need to read each IsSameMenuIdNN before deleting it. If any of them compares a different field, or has an extra condition beyond equal ids, sending it to MatchesEntryId1 would quietly change which open menu gets reused. I also need to check what replacing PushMenuHistoryUnbounded costs: the old name suggests no limit, so the shared function may bound or de-duplicate entries where the unbounded one did not. That could change back navigation after many opens. The comment in the helper after OpenReceiveMenu says its history behaviour differs from OpenReceiveMenu. Once both share one call that is no longer true, so the comment needs rewriting. The same kind of comment in the other partial, about logging apart from the other open methods, also needs a look.

The cleanup goes on in the other partials. The ClearOpenMenus variants pass either DisposeMenuView or ReleaseMenuObject to activeMenus.ForEach, and those should all use one DestroyMenuObject. The unclearly named per-menu destroy call in the array loop should become DestroyMenu. Before that, I should confirm the two old callbacks really did the same thing. Any leftover callers of the removed predicates and history functions then need updating so the build stays clean.

Tests should pin a few things:
- Opening each of these menus writes its MenuId to history before the lookup, even if creation fails.
- Opening a menu with an id that is already in activeMenus reactivates that same instance and does not create a second one.
- Opening the same menu several times in a row gives a history length that matches the shared function's rule, so any change from the old unbounded behaviour is deliberate and visible.
- A clear call destroys every registered menu and leaves activeMenus empty.